When the program runs under Mono, the column headers of the data grids keep showing the previous language after the user switches language. A grid shown for the first time after being bound shows plain column names instead of translated headers. Under .NET the headers update correctly. Grids should show headers in the current language under Mono too, both after a language change and when a grid first appears.

The language refresh ends by redrawing the tables and clearing Global.LanguareRefreshOnceFlag. Each grid's Paint handler sets the header texts from Global.Languare while it paints. .NET notices that change and paints the grid again, so the new texts appear. Mono does not repaint after the handler changes the headers, so the screen keeps the old texts. The same happens when a grid is shown for the first time and bound again: the binding resets the headers to the column names, and nothing paints over them. My fix is to run the Paint handler myself, once, into an off-screen bitmap through InvokePaint, sized to the grid with a minimum of 1×1. That lets the handler set the texts. Then I call Invalidate so the real paint uses them. I walk the control tree recursively at the end of the refresh. I skip hidden grids, because painting a grid while it is hidden would probably leave its scroll bars unplaced. A hidden grid gets its turn through a VisibleChanged hook instead, which I attach to every DataGridView in the tree.

That hook has to be attached once, after the form is set up. The right place is probably where the saved settings are applied, after the display-mode radio buttons are restored. A test under Mono should switch language and check that visible grids show the new headers. It should also show a previously hidden grid and check that its headers are translated and its scroll bars sit in the right place.